Three things in the shell misbehave, and none of them has a test guarding it. With the Selection Tool, clicking on a back-stitch line does not select the line, so the line commands (for example making it dashed) have nothing to act on. A lifted selection cannot be saved as a specialty stitch: the program answers as if no area were selected. Saving a selection into a library in evaluation mode writes into the library file, although Save itself is refused there. Each should behave as expected, and end-to-end tests should hold that behaviour in place.

The shell tests already open the main form, run commands by ID through RunCommand, click on the pattern control with ClickOn, and close the form again. What they cannot do is get past a modal dialog. Naming a specialty stitch asks for a name in a dialog. Refusing a library save in evaluation mode puts up the registration form. Either one would block the test thread forever. So before I can write the tests I need a way to answer the next dialog the program shows.

I'll hook Application.Idle, because it still fires inside a modal message loop. When it fires, the handler walks Application.OpenForms until it finds a modal form. It then removes itself first, so it cannot fire again while the dialog is closing. Next it writes the answer into any TextBox directly on the form, sets DialogResult to OK, and stops the walk.

I keep the form in a field so a test can assert which dialog came up. The refusal test needs that, since it has to see frmRegInfo and not some other prompt. A background timer would not work here, because it cannot touch the controls from another thread. Changing the production code so the prompts can be injected is more than these tests justify.

For the line test, I put a solid line from (1,5) to (8,5) at the cell centres. I switch to the Selection Tool with command 600 and click at (4,5), which lies on the line. The selector's SelectedLine must then be the very same aLine object. Running 381 must turn it Dashed, which proves the selector really feeds the line commands. On the production side this needs aPattern.LookForLine made public. ucPattern also has to build a Line selector from the hit in Selector mode, before it reaches the left-button-only checks, and open the popup on a right click.

For the specialty stitch test, I set one full stitch and run 137, which probably lifts or copies the selection into a BackgroundCopy selector. I call SelectIt and note CustomStitches().EntryCount. Then I answer the name prompt with a name made unique by DateTime.Now.Ticks and run 711. The entry at the old count must carry that name. Afterwards I delete the .CXS file from GetCustomStitchPath() so reruns stay clean.

AddCustomStitchFromSelection then has to accept the BackgroundCopy type as well as area selectors. While I'm in there, I'll mark the new stitch as not needing to be loaded and give it its instruction note.

For the library test, I create a fresh aLibrary in the temp path with a unique title and save it, so there is a real file whose length I can record. I lift a selection, answer the next dialog, and run 717. The dialog answered must be frmRegInfo. The library must still have no entries, and its file length must be unchanged. At the end I set gLibrary back to Nothing so other tests don't inherit it. Command 717 and the library panel's add/replace buttons both need the same evaluation-mode refusal that Save has.